Several champion skills calculate their numbers from the wrong inputs. When a hit breaks one shield, the leftover damage is not carried correctly into a second shield. Champion 14's guided shot and champion 7's bolt ignore the caster's magic penetration. Some skill damage and heals probably read another skill's row instead of their own. Each skill's damage and heal should come from its own skill row and its own stat types, and overflow past a broken shield should come off the next shield. These errors produce wrong combat numbers that players notice.

In p_sta, when a hit uses up a shield, dValue is set to sdValue_0[i].value. The sign is wrong, so the remainder that should come off the next shield is not subtracted properly. The fix is to carry the negated value. I will pin this down by stacking two shields on the enemy with sd_onFunc (30 and 100) and checking that three presses total 14. That exact figure is what only a correct carry produces. The existing single-shield asserts just before it must still give 0, 0 and 44.

pb_7_0 and pb_14_2 read cur_stat(10) as the penetration term, and pb_7_0 labels it accuracy. Magic penetration is stat 11. Both should read cur_stat(11), and the damage comment in pb_14_2 should say magic rather than physical. I am not rewriting the shared formula, only changing which stat it takes. The test buffs stat 11 by 30 against 30 magic armour. The expected results are 90 for champion 14's slot 3 and 60 for champion 7's slot 1. Champion 15's physical burst is included as a control: it should stay at 56, so penetration must not leak into physical damage. Each value is worked out from that skill's own row, which also confirms that each skill reads its own row.

Heals need the same check. Champion 8's second skill should heal the weakest nearby ally for 80. Champion 5's ultimate mark, once struck and its target killed, leaves a zone that should heal 120 in total here at 20 a tick. Both amounts come from their own rows, and stat 3 is 0 so nothing scales the numbers. The ally is damaged first so there is room to heal. The heal code probably needs a look for the row index it reads. The null-attacker guards and the minion aggro fix in p_sta belong to separate world tests.